Modifying a single frame opening builds and wires its own settings window, separately from the flow used for editing openings in general. The two flows can drift apart in how settings are persisted, applied and the frame refreshed. The single-opening edit should behave exactly like the common openings flow, just with one opening, and still cancel when the opening is missing or has no frame opening settings.

PromptToChangeOpeningParameters takes Frames[0] from the WallAndFrames, finds the opening by uid and cancels unless its OpeningSettings is a FrameInfoOpeningConfig. It then creates a MainWindow with GLOBAL_STATE.FRAME_HOST_TYPE, calls Init with the config, frame, document and beam cache, and hands it to a ModifyOpeningApplyManager. The apply callback persists the modify configs, runs OpeningSettingApplyer and updates the frame through FramingUpdater. This duplicates the window handling that the openings flow probably already does in ShowOpeningsWindow, and the other modify dialogs are moving to shared helpers too.

I plan to keep the lookup and the type check, so a null opening or another settings type still returns Result.Cancelled. Otherwise I wrap the single (WallAndFrames, FrameOpening) pair in a list and return ShowOpeningsWindow's result. I don't want a separate single-opening helper, because that would keep two code paths. The lookup still searches only the first frame. I still need to confirm three things about ShowOpeningsWindow: it persists the configs, applies the settings and updates the right frame for each host, it picks the same frame host type, and it returns Succeeded when shown. A test should check that editing one opening applies the settings and refreshes its frame, and that an unknown uid or a non-frame config cancels without opening a window.